Mini-program documents imported as production task or production stock-in documents behave differently from sales orders when a line names an unknown product. Sales-order imports report the offending line, for example "第2条: P9", and still import the other lines. Production imports appear to fail with a generic "导入记录数据失败" instead. They should report and skip the bad line the same way.

In frmreport_wxxcx, each 业务类型 branch fills fk_InData from DJinfo.djmx and then calls frm.导入增加行. The branch just before "生产入库单" (probably the 生产任务单 case) passes False as the third argument. So do both dialog outcomes under "生产入库单": the Yes form and the frmyw_llckd form opened on No. They also leave IN_Sou_Text unset. My reading is that the flag turns on per-line reporting of unmatched products, and that IN_Sou_Text supplies the product codes named in that report. The sales-order path already reports "第N条: code" and keeps going, so it probably uses that combination. I'll check the sales branch to confirm before relying on it.

The fix is to copy the sales path rather than add a lookup of my own. In all three places I set .IN_Sou_Text = .IN_spbh inside the With block and pass True. The 生产入库单 Yes and No outcomes must both change, or one of them keeps failing. For the test, I'll generalise the fixture so it builds the 汇总 row from whatever detail rows it is given. A production-task import with P1 and an unknown P9 should then yield P1 in the first grid row, a "第2条: P9" message, and no "导入记录数据失败".